In the ECam editor, when cam function parameters are built from the saved cam data, the sync start phase, sync end phase and S-curve portion are not passed along. Cams that rely on those values then come out wrong. The read-only parameter check also still uses the old ValidTimeCode enum, which is being retired in favour of the drive feature definitions.

Where funcPam is filled from data, the X/Y setting values, interpolation indices, target displacement, target velocity and ReturnToOrg are copied. SyncStartPhase, SyncEndPhase and SCurvePortion are left unset. To fix that I'll copy data.SyncStartPhaseA, data.SyncEndPhaseA and data.SCurvePortion into them. The data side calls the phases "...PhaseA". That probably marks the A-side or first-axis variant. It still needs a look so I don't wire in the wrong phase pair. A test should build a cam from data with non-default phases and an S-curve portion, then check that funcPam carries them.

In the burn loop, parameters whose epi.ValidTime equals ReadOnly are skipped. Other files are moving from the old ParamDataType and ValidTimeCode enums to the IXRANEX.ProductInfo.Drive.Feature types. So I'll compare against PnEffectTiming.ReadOnly, fully qualified because this file has no using for that namespace. I still need to check that its numeric value matches what ValidTime holds. If it doesn't, writable parameters could be skipped, or read-only ones written.